The spot focus area setting is parsed with the machine's current culture. On systems where the decimal separator is a comma, a value such as "0.10,0.20,0.30,0.40" is read incorrectly or rejected, so the camera gets the wrong spot zone or none at all. The string format is fixed: four comma-separated decimals with '.' as the decimal point. That format should be accepted the same way on every machine, whatever its regional settings, so focus behaviour does not depend on locale.

Today the SPOT_FOCUS_AREA branch splits SpotFocusArea on commas and requires exactly four pieces. Each piece goes through decimal.Parse with no culture, is multiplied by 100, cast to uint, masked to 0xFF and packed into one byte of spotZone. decimal.Parse without a provider follows the current culture. The string already uses ',' between fields, so it cannot also use ',' as the decimal mark. Under a culture whose decimal separator is ',', "0.25" is probably either rejected or read with '.' as a grouping character, which gives a much larger number that then wraps after the mask. Either way the result depends on the host's locale, and it should not.

The fix is to pass CultureInfo.InvariantCulture to each of the four decimal.Parse calls and add the System.Globalization using. I also update the comment so it says that '.' is always the decimal point. Changing the split character or switching to a culture-aware format is not an option, because the wire format is fixed and the related TryParse code elsewhere is moving to the invariant culture too. The overflow and wrap behaviour stays as it is: a negative value still throws on the uint conversion, and values of 2.56 and above still wrap.

A test should set CurrentCulture to something like de-DE, feed "0.10,0.20,0.30,0.40", and check that the packed spotZone has 10, 20, 30 and 40 in the bytes at bit offsets 24, 16, 8 and 0. It should then check that the same input gives an identical spotZone under the invariant culture.